Several scripts still use vague local names: `c` for a collider in RealmDisabler, `image` for a SpriteRenderer in RealmEnabler, `temp` for joystick names, and `renderer` for a UI Image in FadeToBlack. These names make the code harder to read and maintain. Give them descriptive names without changing behaviour.

In RealmDisabler both branches of the realm check fetch the first Collider2D in children, inactive ones included, into a local called `c`. They also fetch a SpriteRenderer named `spriteRenderer`. The first branch disables the collider and fades the sprite to alpha 0, and the other branch re-enables the collider and sets alpha to 1. RealmEnabler already names its collider `collider`, so I'll rename `c` to match and leave the logic alone. The null check stays on the collider. spriteRenderer is used without any null check, as before.

The same cleanup goes across the sibling scripts. In RealmEnabler, `image` becomes `spriteRenderer`. In UIKeysController, `temp` in Start and Update becomes `joystickNames`. In FadeToBlack, the `renderer` field becomes `image`, which probably also avoids hiding the inherited `renderer` member. Every use has to be renamed, including the ones inside FadeCoroutine. Nothing new needs a test. Play mode should show the same realm toggling and fades as before.